The aircraft controller property on ControllersManager is named `_mAircraftController`. That underscore-prefixed form looks like a private backing field and clashes with the other public accessors, such as `mHelicopterController`. Rename the public accessor to match that convention, so callers like TutorialManager read consistently and nobody confuses it with the private field.

ControllersManager keeps a serialized private field `_aircraftController`. It exposes it through a public property `_mAircraftController`, whose getter first checks `IsNull()` on the field. The helicopter counterpart is reached as `mHelicopterController`. The leading underscore makes the aircraft accessor look like a field. It also puts two very similar names, `_aircraftController` and `_mAircraftController`, next to each other. I'm renaming the property to `mAircraftController` and leaving the backing field and the getter logic alone. A pure rename changes no behaviour. Keeping the old name as an obsolete alias would only keep the inconsistency alive.

Every reference has to follow the rename. Inside ControllersManager, that means the switch branches that activate the fighter plane or the helicopter. In TutorialManager, it means the reset path that hides the aircraft and shows the helicopter, and the later step that swaps to the aircraft panel with vertical tilt controls. Any other scripts that use the old name probably need a search too. Because the member is a property, serialized scene data shouldn't be affected. A compile pass is the main check. A play-mode check should confirm that the tutorial still toggles between the helicopter and the aircraft as before.